When RAPID data is parsed into its fields, a string value that contains a comma inside double quotes is broken into several fields. This shifts every later value and corrupts records. Commas inside quoted strings must stay part of that string's value.

Right now the parsing method takes the trimmed text, passes it through `RapidDataHelper.GetInternalData`, and then calls `data.Split(',')`. That split cuts at every comma. RAPID string literals sit in double quotes and can hold commas, so a value like "a,b" comes back as two fragments. The array ends up too long, and every value after it lands in the wrong slot. What I need is a split that only acts on commas outside quotes.

A regex could do it. A small scanner is easier to read and to get right: a private static helper walks the characters, flips an `inQuotes` flag on each double-quote, and cuts only at commas seen while the flag is off. The quotes stay in each part, just as they do with `Split` now, so callers see no change. Empty fields and a trailing comma still give an empty part, also the same as `Split`. I am not handling escaped quotes, which is probably fine for this data but still needs a check. A test should split a record whose quoted string contains a comma and check both the field count and the exact text of that field.